When the custom frame screen opens for an NFC tag that is not an Elason tag, the user gets the "no custom frame" warning, even though such tags never carry custom frames. The warning should appear only for an Elason tag whose custom frame is missing. For any other tag the screen should open quietly with no list, because the warning is misleading there.

Right now the CustomFrameMainViewModel constructor folds two checks into one condition: the raw tag from DataService has to be a TagElasonBase, and its custom_frame has to be non-null. If either check fails, the else branch calls DialogService.ShowAlertAsync with DIALOG_NO_CUSTOM. So a TagBle or any other non-Elason tag gets the same alert as an Elason tag that simply has no frames. The fix is to split the condition. The type test goes on the outside. Inside it, the custom_frame null check decides between building ItemsCf and showing the alert. A non-Elason tag then skips both, so ItemsCf stays null and setProgressAdv and setProgressSr are never called. That matters because both of them iterate ItemsCf, so they must still run only after it is assigned. The alert stays fire-and-forget, because a constructor cannot await.

One thing still needs a look: the view bound to ItemsCf has to cope with it being null for non-Elason tags. It probably already does, since an alert case left it null before too. The existing test is a theory that expects an alert for both the Elason and the BLE JSON. It becomes a single Elason case that expects exactly one DIALOG_NO_CUSTOM alert. A test that opens the menu with a non-Elason tag should expect no such alert.